When a full job-form resync runs and any job form from the server refers to a form that isn't stored locally, the whole sync fails and the local job-form table ends up empty. Job forms whose form is known locally should still sync, and only the orphaned ones should be skipped.

Today `SyncAllJobForms` first calls `_jobFormRepository.DeleteAllAsync()`, then fetches every job form from row version 0 and loads the local forms. While mapping each server job form to a `JobForm`, it probably looks up the matching local form with `FirstOrDefault(...).Id`. That lookup throws when no local form's `ServerId` matches `jobForm.FormId`. Because the delete has already happened, the catch leaves the table empty. A single orphaned job form therefore wipes out every job form.

I'll filter the server list with `Where` against `forms.Any(a => a.ServerId == jobForm.FormId)` before the `Select`. That way the existing lookup only runs for job forms that have a match. I'm not swapping the lookup for a null-conditional with a default id, because that would store job forms pointing at no form. The check and the lookup are each linear over `forms`, which is fine at these sizes. If there are no local forms, nothing gets inserted and nothing throws. I'll update the doc comment to say orphaned job forms are left out. A test should return a mix of matching and non-matching `FormId`s from the server. It should then assert that only the matching job forms are stored, with the right form id, and that no exception reaches the catch.